The exploration dialog tests check the game state and subtitles, but they do not check the radio. We want the test to show that the level's radio is not playing while a companion conversation is on. It should also show that the radio plays again once the conversation ends and the game goes back to realtime. This would catch audio overlapping the dialogue, or music that never comes back.

The test drives a conversation. It runs the engine loop, asserts GameState.Dialog and the "Where to?" subtitle with the companion's portrait name, and continues through the choices. At the end it asserts that the conversation is inactive, WentSouth is set, the state is Realtime and the companion follows. Nothing checks the radio, so a change that leaves it blaring through the dialogue, or silent afterwards, would pass.

I'll add two assertions to this test. One checks level.Radio.IsPlaying is false at the point where the Dialog state is already asserted. The other checks it is true next to the Realtime assertion. Both go where the test already settles the state, so the timing matches the state checks. I probably need to confirm that the test level really starts the radio, or the true assertion says nothing. The interact-triggered exploration test gets the same false check straight after the Interact press.